Test comments across the suites, this migration wizard test class among them, begin with labels like "J1" or "J4, J5". Some test names start with them too. The labels mean nothing to a reader of the code and refer to nothing here. Strip them so each comment or name states only the behaviour being tested.

In MigrationWizardTests, the comment over WizardIsBuiltFromItsXml starts with "J1:". The comment over AccountsAreChosenForMigration starts with "J4, J5:". The text after each label already says what the test checks: the wizard's title and page order come from its XML, and accounts list the settings still to migrate and can be chosen. So I only drop the label and capitalise the first word. The rest of each sentence stays as it is. No test code changes.

The same cleanup goes through the other suites so the labels are gone everywhere, not just here. In the geography tests, a comment that holds nothing but a label, such as "// J1", goes away entirely. In the overflight cost tests, the labels are part of the method names, like J1_TheFiveDataFilesLoadIntoOneProvider. Renaming those changes the test IDs, so any filter or report keyed on the old names probably needs a look. No new test is needed, because behaviour is unchanged. The suites should still build and pass as before.